The display-detection code that matches monitors to their serial numbers and friendly names is hard to read and maintain. Several local variables have names that say nothing about what they hold, or suggest something else entirely: a security object, an HDR status, a peripheral. Some temporaries and copies exist only to be passed on once. The success check on the display-config call compares against a bare zero. I want the names and structure to match what the code really does, so later changes are less likely to go wrong. Runtime behaviour and output must stay exactly as they are.

The serial-number method builds a WMI `ManagementClass` from a table format string filled with the machine name. It walks each `ManagementObject` and reads one property, then splits that property on backslashes and uses the second segment as the dictionary key. It feeds any returned byte arrays into a `DisplaySerialReader`. The variable names work against a reader. The class instance is called `sandboxSecurityObject`, though it is simply the monitor class being queried. The property string is `hdrStatus`, though the code treats it as a device path that it splits on `\`. The byte array is `obj`. Each catch block catches `exception1` or `exception2` and then copies it into a local `exception` before logging, which adds nothing.

`QueryDisplayName` has the same trouble. It fills a `TargetDeviceName` called `desiredPeripheral`, then copies the whole struct into `deviceInfoSet` and passes the copy by ref to `DisplayConfigGetDeviceInfo`. The original is never read again, so the copy is pure noise. It also makes a reader wonder which instance holds the result. The separator for the `#` split is a one-element array built only for `Split`.

My plan is to rename rather than restructure. I will use `monitorClass`, `devicePath`, `bytes` and `deviceName`, and catch `exception` directly in both handlers. I will drop the struct copy and pass `deviceName` itself by ref. I will call `Split('#')` with the char directly. For the return code I will compare against a named success constant, `NoError`, instead of a literal 0. I need to check whether this class already declares such a constant; if not, I will declare it here with value zero, so the test stays exactly "any nonzero code throws". I am deliberately not touching the string-table lookups, the key extraction rules or the exception messages. This task is about readability, and changing behaviour at the same time would make any difference harder to spot.

A few points need care. Both catch blocks will now declare a variable named `exception`. The inner handler sits inside the outer try block, and the outer handler's variable is scoped only to its own catch block. The two scopes do not overlap, so the compiler should accept it. Passing the original struct by ref instead of a copy is equivalent, because after the call only the result is read, and it is read from the same variable that was passed. `Split('#')` uses the params overload and gives the same array as the explicit single-char separator. The comments about the header `Size` and about the empty-result serial still describe the code correctly, so they stay.

No other file needs to change. Everything touched is either a local or a private detail of this class, and the public signature of `QueryDisplayName` and the method that returns the serial dictionary stay the same.

Tests should lock in the current behaviour so the rename is provably neutral. A nonzero return from the device-info call must still raise `DisplayQueryException` whose message ends with the code. A monitor device path with no `#` must still raise `DisplayQueryException` carrying the path. A path with `#` must return its second segment paired with the friendly name. On the WMI side, a device path with a second backslash segment should be keyed by that segment. A monitor whose method call fails should be logged and still listed under the empty-result serial, and the loop should go on to the next monitor.